When the boost panel is disabled and then re-enabled while a boost still has time left, its countdown stays frozen. Only the mediator setting the boost again brings it back. The panel should resume counting down by itself whenever it becomes active with time remaining, so players see an accurate timer.

Right now OnDisable calls InvalidateCoroutine, which stops the per-second countdown. The comment there says that enabling does not restart it and the mediator has to set it again. Besides calling base.OnEnable, OnEnable only re-adds the boost button listener. So if the panel is hidden and shown while a boost is running, the displayed time stays stuck unless something outside pushes the boost in again. I could make every mediator re-set the boost on enable, but that spreads one view's lifecycle concern across its callers. It is simpler for the view to restart its own coroutine.

In OnEnable I'll start UpdateEverySecond only when _coroutine is null, _timeViewExtension is set and boostTimeLeft is greater than zero. The null check avoids starting a second coroutine if one is already running. The other two checks skip panels that were never configured or whose boost has already run out. I'll update the OnDisable comment to match. A test should disable and re-enable the panel mid-boost and check that the time keeps decreasing. It should also check that re-enabling with no time left starts nothing.